SpeedCanvas is split across several partial files, and they disagree about what its scroll viewer and drawing canvas are called. Panning, wheel scrolling, teardown, theming and paste each refer to the same controls by different names, and some of those names are unreadable. The control is built in code rather than from markup, yet it still claims to be a markup-connected component. It needs to build cleanly and behave as one control, with a single readable name for the scroll viewer and one for the main canvas. Space-drag and click-drag panning must keep working exactly as they do today.

In this file, the panning handlers work on a field called cvScroll. The click handler and cvScrollParent_PreviewKeyDown record the mouse position relative to it into start, save its HorizontalOffset and VerticalOffset into originalHO and originalVO, and call CaptureMouse on it. cvScrollParent_PreviewMouseMove scrolls only while cvScroll has the capture and isResizing is set, and it moves the offsets opposite to the mouse. The handler that ends panning clears isFocus and releases the capture. Elsewhere the same viewer is called cvParent in the teardown and SetTheme code, and it has a long unclear identifier in the wheel and keyboard-pan code. The canvas likewise goes by cvMainCanvas in some places and by another unclear identifier in others.

The partial files of one class share one set of fields, so these can't all refer to the same object. Probably only the names in the code that builds the UI actually exist, and the others either fail to compile or point at something left over. The construction code creates a bobsScrollViewer and a Canvas in code. I'm giving them the names scrollViewer and mainCanvas and using those everywhere. I'm choosing new names over reusing cvScroll or cvParent because neither of the old names is used consistently. A neutral name that says what the thing is also avoids suggesting there are two viewers, a "scroll" and a "parent".

The class also declares IComponentConnector in at least two of its partial files. That interface is what generated markup code implements, with Connect and InitializeComponent. Because the UI is assembled by hand, there is probably no generated half to satisfy it. I'm dropping the interface from every partial declaration, not adding a stub Connect. A stub would only pretend to a markup connection that isn't there. Every partial file has to agree, so I'll check each SpeedCanvas declaration, including the ones I'm not editing by hand. The mini-view field should get one consistent name too.

The behaviour has to stay identical, so this is a pure rename. The arithmetic in the move handler keeps its meaning: with originalHO at 100, a start X of 500 and a current X of 450, the new offset is still 150. The key-repeat behaviour of PreviewKeyDown also stays, re-anchoring on each repeat as its comment says. The Korean log lines "스크롤 시작" and "스크롤 종료" are unchanged. The doc comments that mention cvScroll need updating so they name the field that really holds the capture.

A test should build the control and simulate each kind of pan. A space press then a mouse move, and a click then a drag, should each move the offsets by the inverse of the mouse delta. Releasing should drop the capture. The wheel should subtract the delta from the vertical offset. After teardown, further input should not scroll, and SetTheme should still colour both the viewer and the canvas.